When a document upload fails because of a network or server error, the distributor save crashes with an unhandled exception. Even when it does not crash, the user still sees the success message although some attached files never reached the server. Upload failures should come back as an ordinary failed result, and the success message and follow-up should not run while files are still unsent.

Right now the upload helper calls wc.UploadData and deserializes the JSON into an UploadFileResponse. Any WebException from a timeout, a refused connection or an HTTP error status escapes from it. Callers probably already check the response's success and message fields, so an exception skips that handling entirely. I'll catch WebException around the upload and the parsing, and return an UploadFileResponse with success false and the exception's message. That is cleaner than wrapping every caller, and it keeps the helper's contract. I catch only WebException. A malformed JSON body would still throw, which I accept for now.

In the save path, after SaveOtherInformation, I check lCMSFile for any entry that has a LocalFilePath but an empty RemoteFileName. That is a file picked locally that never got uploaded. If one exists, I return before ShowInformation and before the change e-mail. I assume the failure message is already shown wherever the upload result is handled, and that still needs a check. A test should simulate a WebException and assert that no exception escapes, that success is false, and that the success message and e-mail are not triggered.